Parts of the Windows.Web projection still lack the backing members their code depends on. `WebError.GetStatus` passes `_objRef_Windows_Web_IWebErrorStatics`, but nothing supplies that reference. `WebViewControlNewWindowRequestedEventArgs.NewWindow` goes through the `IWebViewControlNewWindowRequestedEventArgs2` reference, which probably needs a creation path of its own. The class should resolve these interface references on demand and cache them, the same way other projected runtime classes already do. Then looking up web error statuses and reading or assigning the new window will work, and the projection will be consistent.

Right now `GetStatus` forwards to `IWebErrorStaticsMethods.GetStatus` with `_objRef_Windows_Web_IWebErrorStatics`. The `NewWindow` getter and setter call `IWebViewControlNewWindowRequestedEventArgs2Methods` with `_objRef_Windows_Web_UI_IWebViewControlNewWindowRequestedEventArgs2`. Neither reference has a producer in this file. Peer classes show the pattern I want. Statics come from a static property that does `??=` against a cached field, filled from `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the statics IID. Secondary instance interfaces come from a `NoInlining` method. That method does `NativeObjectReference.As` with the interface IID, publishes the result with `Interlocked.CompareExchange` against null, and returns the cached field.

So I add a static `_objRef_Windows_Web_IWebErrorStatics` keyed on "Windows.Web.WebError" and `IID_Windows_Web_IWebErrorStatics`, cached in `_cachedObjRef_Windows_Web_IWebErrorStatics`. I also add `MakeObjRef_Windows_Web_UI_IWebViewControlNewWindowRequestedEventArgs2`, cached in `_cachedObjRef_Windows_Web_UI_IWebViewControlNewWindowRequestedEventArgs2`. I still need to check that both cached fields are declared, and that the instance property calls the make method when its field is null.

I prefer this to resolving the references in the constructor. The "2" interface may be unavailable on older systems, so querying it eagerly could fail or cost work for callers who never touch `NewWindow`. Marking the method `NoInlining` keeps that cold path out of the hot getter. Under a race, two threads may both query the interface, and only the first result is kept. The `??=` on the static is not atomic either, so the factory might be fetched twice. Both races look harmless, though whether a discarded reference needs releasing deserves a look.

Tests should pin three things. `GetStatus` returns the expected status for a known HRESULT. `NewWindow` can be read and assigned. Repeated access reuses the same cached reference.